Each of the add-in's test classes that needs a throwaway home folder sets one up by hand. It creates a temporary folder, points HOME and XDG_CONFIG_HOME at it, and on teardown restores HOME, clears XDG_CONFIG_HOME and deletes the folder. This block is repeated almost line for line across the layout, legend, library-data, checks, setup and map job tests. Any fix to this handling has to be made in every copy. The classes should share one setup and teardown so they all behave the same way.

Today the LayoutJobsTests constructor creates a GUID-named folder under the temp path and sets HOME to it and XDG_CONFIG_HOME to its .config subfolder. The field initializer saves the old HOME. Dispose then puts HOME back, sets XDG_CONFIG_HOME to Nothing and deletes the folder recursively. Setting XDG_CONFIG_HOME to Nothing loses whatever value it had before, and the same code sits in the other job test classes with only the name prefix changed. I am moving this into a small disposable helper, FreshHome, that owns the folder and the environment. Each class will hold one in a ReadOnly field and take m_home from its Dir property. Keeping m_home means the tests that build paths from it do not need to change. An xUnit fixture or base class would be another option, but these classes already inherit nothing and each new instance should get its own folder, so a held object is the lighter choice.

Ordering matters. The m_fresh initializer has to run before the m_home initializer, and field initializers run in declaration order. The helper also has to set HOME when it is constructed, before the constructor body runs. MapJobsTests still sets CurrentDirectory to m_home, so the folder must exist at that point. In Dispose, the existing steps that run before the folder is deleted, such as restoring Console.In, stay where they are. A test should check that HOME and XDG_CONFIG_HOME return to their earlier values and that the folder is gone after disposal.